The article management screen has no way to maintain an item's discount categories. Users can edit substitutes, barcodes and the bill of materials, but they cannot add, change or delete the discount category that applies to an item for a given destination. Staff need to maintain these per-item discount assignments from the article editor. Each assignment pairs a category with a destination and must be unique within the item. Without this, discounts cannot be set up per article.

The data access class already handles the per-article sub-lists with small, self-contained methods, and CancellaSostitutivi is a good template for the delete side. Each method opens a LibreriaDBContext, finds the row by Id, changes it, and returns the result of GestioneDB.Salvadati. I'll add an insert-or-update and a delete for articolicategoriasconti in the same style, keyed on the new Articolicategoriasconti model. An Id of 0 means a new row. I build a fresh entity, copy the properties across with GestioneDB.CopiaProprieta, add it to the set, save, and then write Ldbt.Id back into the model. Without that write-back, the view model's list would keep a row with Id 0, and a second save would insert a duplicate. For an update I load the row with FirstOrDefault. If someone else has deleted it, that returns null and the copy will fail, so this probably needs a look. On delete I simply skip a missing row and still save.

The view model also needs the Aggiorna/Cancella commands, created in VediPageGestione and disposed with the others, plus a user control. GetArticoloSelezionato should load the list. Tests should check that an insert returns the new key, that an update changes only the intended row, and that deleting a row that no longer exists does not throw. The uniqueness of category and destination within an item probably still needs checking in the view model or the database.